When no team project collection matches the profile's TFS collection, GetProjectCollection returns a default key/value pair with null key and value instead of null. The caller cannot tell "not found" from a real match. It should return null when nothing matches.

GetProjectCollection is declared to return a nullable KeyValuePair<string, string>, but it calls FirstOrDefault directly on the sequence of non-nullable pairs. On no match, that yields default(KeyValuePair) with null Key and Value, which then converts into a nullable that has a value. Any caller checking for null or HasValue treats the missing collection as found and carries on with a null key. The doc comment even records this surprising behaviour. I keep the same filter on Key equal to syncProfile.TfsCollection. I cast each match to the nullable type before taking FirstOrDefault, so the empty case yields a real null. A manual loop would also work, but this keeps the query style and stays short. I also rewrite the doc comment to say the result is null.

Key equality stays ordinal and case-sensitive through string.Equals. This probably explains why the integration test now passes TfsStandInFixture.CollectionId instead of the literal "DefaultCollection": with a correct null, a mismatched value can no longer slip through as an empty pair. Callers that relied on reading .Value.Key of the default pair still need a look. A test should pin down two cases: a matching collection returns its pair, and an unknown name returns null.